When the server reports an optional update, startup still shows the update panel as if the update were mandatory, so the player cannot put it off and keep playing. Optional updates should offer a "later" choice, and choosing it should let startup continue to the main menu.

In UpdateCommand the update panel is always initialised with updatePanel.Init(true). Probably that flag marks the update as mandatory, which would leave out the "update later" button, whatever versionConfig.updateType holds. The fix is to pass a condition instead of the constant: !mandatoryCheck || versionConfig.updateType == VersionConfig.UpdateType.Mandatory. When this isn't a mandatory check, or the config really marks the update Mandatory, behaviour stays as it is. Only an update not marked Mandatory during the mandatory check gets the postponable panel. I'd rather derive the flag from the existing config and check mode than add a separate code path in the panel. I still need to look at what the loop after CreateClicklistener does when the later button is pressed, to confirm that startup resumes.

For the test, I copy the default data dir and rewrite updateType="None" to updateType="Optional". Then I host a player, pass the title screen, and wait for button Choice/ButtonUpdateLater. I click it and wait for panel MenuPanel, then assert that no "Exception" appears in the output. That pins down both that the button is offered and that dismissing it leads on to the menu cleanly.